The main form's code carries several misleading or misspelled names that make it harder to read and maintain. The version display is a Label but is named as if it were a text box (tbVer). The operation-manual menu item and its click handler are spelled "Maunual". A local in the device-info parsing is spelled "charLoacation", and the local holding the multi-channel dialog is oddly named. A comment also names the wrong field. These should be cleaned up so the names say what they are, with the form's behaviour and appearance unchanged and the UI tests updated to match.

The main form sets the version text through tbVer, but the designer declares tbVer as a System.Windows.Forms.Label. Labels such as lbDeviceNO, lbBaudrate and lb_PN use an lb prefix, so the tb prefix wrongly suggests a TextBox. The help menu item is operateMaunual, and its handler is operateMaunual_Click. In the device-info parsing, the index of the first ';' sits in charLoacation. The comment after the Split says it updates "curentDeviceInfo", but the field is Global1.currDeviceInfos. In the case 3/4 branch, the new multiForm is held in multiformFrom, which reads like a typo of "form" and hides that it is the multi-channel dialog. There is also a redundant `rbUSB.Checked == true` in the call to selectInterface.

This is a rename, so the designer file has to change with the code-behind. That covers the field declarations, the Name strings, the ApplyResources keys, the Controls.Add call, the helpMenu DropDownItems array and the Click event wiring to operateManual_Click. The ApplyResources keys are looked up by name in the form's .resx, so the "tbVer" and "operateMaunual" resource entries probably need renaming too. Otherwise the label loses its position, and the menu item loses its caption. That file still needs a look. I rename rather than add aliases, because these are private designer fields and nothing outside the form should refer to them except the UI tests, which find controls by name string.

The tests need the same care. MainFormTests looks up the version label through form.Get<Label>("tbVer"), and HelpTests calls form.Press("operateMaunual"). Both strings must become lbVer and operateManual. If they don't, the lookups probably fail even though the form itself is fine. The tests should still check that the version label shows Global1.ver and that pressing the operation-manual item is wired up. That is the evidence the rename kept the behaviour.